In the maintain-bin popup, pressing the bay 13 button runs bay 3's pressed command instead of bay 13's. Operators tapping bay 13 end up acting on the wrong bay. Bay 13 should run its own command like every other bay button. The button factory should go back to deriving every binding from the bay number alone, so this kind of mix-up can't come back.

Right now `CreateBayButton` takes an optional `commandPath` that, when given, replaces the `Bay{bay}PressedCommand` binding path. Only one call uses it: bay 13 passes "Bay3PressedCommand". So its command is bound to bay 3's handler, while its background colour and visibility still bind to the bay 13 properties. That mismatch looks like a copy mistake, not something anyone meant to do. I could just change that call to pass nothing. But then the override stays around with no users, and it invites the same slip again. The helper's doc comment already says view model names must follow the `Bay{n}` pattern. Dropping the parameter makes that rule actually enforced, so I'm removing it and trimming the comment to match.

This assumes the view model has a `Bay13PressedCommand`. That still needs checking, because if it's missing, the binding fails silently and the button does nothing. A test should confirm that bay 13's command binding path is "Bay13PressedCommand" and that tapping it runs bay 13's logic, not bay 3's.